ControlWindow reaches the result-mine panel and the store window through bare numeric indexes into myWindowGameProcessing. These indexes are hard to read and break silently if the window list is reordered. They should use the existing WindowType names, with no change in behaviour.

Today StartInit casts myWindowGameProcessing[13] to ResultMinePanel. The GetStoreWindow property casts myWindowGameProcessing[2] to InitStore. Nothing near either index says which window it means. If the indexes drift away from the layout that WindowType describes, the `as` cast just returns null, and the failure shows up somewhere else. I want both lookups to go through (int)WindowType.resultMine and (int)WindowType.story. That keeps them in step with the enum other code probably already uses. The store member is called story, which is an unclear name, but it is the one the enum offers, and renaming it would reach into other files.

Before switching, I need to confirm that resultMine really casts to 13 and story to 2. Otherwise the change alters behaviour. The other literal indexes in StartInit (10, 11, 12, 14, 16, 17) could get the same treatment, but I am keeping this change to these two. A check should pin down that GetStoreWindow and the ResultMinePanel lookup still return non-null scripts of the right type.